Menu or config lines restricted with an AllowUsers list are shown to the wrong people. A user whose name is merely contained in another listed name, such as "li" inside "lisi", passes the check. The text we build from the file also carries stray NUL characters where tabs and line breaks used to be. Access should require an exact name in the list, and the output should be clean text.

Right now each line read from the stream has its tab, CR and LF characters swapped for '\0' rather than removed, and those NULs end up in the concatenated output `s`. For the permission test I build `st` by turning double quotes into '\0', find "AllowUsers", trim `st` when `p1 > 0`, and then accept the line if `st` contains "*" or if `st.IndexOf(Auth.getUserName())` finds the name anywhere. That is a substring test, so partial names match. It probably also passes everyone when the user name is empty.

I'll strip tab, CR and LF with string replaces so they disappear. For the user test I'll split `st` on '\0' (which still stands in for the quotes) and ',' with empty entries removed, then require an exact element via `Array.IndexOf`. This matches the comma-split `CheckUser` check used elsewhere. The "*" and `p<0` branches stay as they are. Names are not trimmed, so I should check whether the lists ever contain spaces after commas. Tests should cover a prefix name being rejected, an exact name accepted, "*" accepted, lines without AllowUsers passing, and output containing no '\0'.